In the trap gate trigger, the enter and exit handlers store their vehicle check in a local named `condition`. The name says nothing about what is being tested, so a reader has to work through the expression. The boolean should be named for what it means, and behaviour must stay exactly the same.

In both the enter and exit handlers of TrapGateTrigger, the code checks whether the other collider's object has a VehiclePhysicsSimple or a TrafficCar component. It returns early if neither is present. Otherwise it sends ChangeRoadLineEnabled, with false on enter and true on exit. The local holding that test is called `condition`, which hides its purpose. I am renaming it `isAiCar` in both handlers, since the two component types are probably the AI-driven and traffic vehicles. The same kind of cleanup is going into other scripts, such as isCop, hitThreshold and canContinue.

I am keeping the expression, the negated early return and the SendMessage calls untouched. A rename only. I am not pulling the shared check into a helper, because the two handlers stay readable side by side and a helper would widen the change. Behaviour is identical, so no new test is needed. A play-mode check that the road line toggles for traffic cars and not for other colliders would still pass.